The test that logs a custom "first_open" event before a restart checks only that some event whose text starts with "first_open" reaches the server. It never checks that the event's variables survive persistence and replay. The test should send a real variable and assert the exact serialized event the server receives.

Right now the test calls Spitfire.VelronoEvents.LogCustomEvent("first_open", new TrackVars()) with empty variables. After _world.Restart() and StartLoggedIn() it asserts one server event that StartsWith("first_open"). That prefix check would pass even if the variables were dropped or garbled when the event was queued, saved and sent after the restart. It also can't catch a stray trailing separator. The GuiShown assertion next to it already uses a precise EndsWith match, so the custom event check is the weak one.

I'll build the variables with TrackVars.Create().Add("source", "test") and assert equality with "first_open,source=test". That pins the name, the separator and the key=value form in one check, which is stricter than adding a Contains check on top of StartsWith. Assert.Single also keeps the guarantee that the event isn't duplicated on replay. If the server records custom events in a slightly different form, probably worth confirming against the fake server's event formatting, the expected string needs adjusting to match.